The offer browser's setup no longer compiles against the reworked name-list types. OfferDates, OfferVersionStatus and LastEventLogDateRelationToFilter no longer expose a static NamesBindingSource. Their lists are now reached through a shared instance. LastEventLogDateRelationToFilter is also found through the RalbeRio.EventLog namespace. The date range type editor, the grid's status editor, the status filter editor and the last-event relation editor should be filled from these lists as before. They must keep working before any query runs, and the grid and filter must show the same status names.

Today the setup method binds four editors to static NamesBindingSource members. The editors are dateRangeTypeLookUpEdit, stateIdLookUpEdit, lastEventDateRelationLookUpEdit and stateIdFilterLookUpEdit. The sources are OfferDates, OfferVersionStatus and LastEventLogDateRelationToFilter. These lists come from fixed name lists rather than database tables, which is why the editors work before any query. The types have been reshaped: the binding source is now produced by a NamesBindingSource() method on a singleton Instance. ValueMember and DisplayMember still look like static members, going by the other browsers that use them. LastEventLogDateRelationToFilter probably lives in RalbeRio.EventLog now, so this file needs that using directive.

The fix is mechanical. I call Instance.NamesBindingSource() at each site and keep the ValueMember and DisplayMember lines as they are. I considered caching one binding source and sharing it between the grid's status editor and the status filter. I'm not doing that, because it would tie the two editors' currency and position together. Calling the method per editor does not by itself mean each editor gets its own source. I should check whether the method returns a fresh BindingSource each time. If it does, nothing is shared, and both status editors still read the same OfferVersionStatus list, so the names match.

The same rewrite has to land in OfferDraftCXBrowser, the order browsers, and the older OfferBrowser and order browser that bind these lists. Each needs the new namespace imports too. A test should load the browser with no query run and check three things. Each of the four editors has a non-empty data source. The status grid column and the status filter resolve the same id to the same display name. The date range and last-event editors list the expected entries.